The dialogue scripts track which conversation line comes next with counters named temp, tem, tem1, tem3 and tem4. These names say nothing about which scene each one serves, and some are shared. In NextConvo, scenes 1 and 11 use one counter, and scenes 5, 6 and 7 use another. Anyone reading or changing a cutscene has to work out these pairings from a doc comment. Please give the counters in NextConvo, nextconvo2 and briefconvo names that say what they count and which scene owns them. Cutscene behaviour must not change.

Each case in NextConvo's scene switch follows the same pattern. It checks a private int against a closing count. If the count is reached, it hides the scene UI and restores the HUD or calls CallLevelSuccess. Otherwise it writes Convo at the current index and then increments. Case 1 closes at 3, case 2 at 6, case 3 at 3, case 4 at 4, case 5 at 3, and cases 6 and 7 at 2. Case 11 closes at 1, on the counter case 1 uses. Today those counters are temp, tem, tem1, tem3 and tem4. The doc comment above them exists only to translate the names into scenes, which means the names are doing no work.

My plan is to rename, not restructure. The counter used by scenes 1 and 11 becomes level1Line. The per-scene counters become scene2Line, scene3Line and scene4Line. The counter shared by the success scenes 5, 6 and 7 becomes successLine. I thought about giving scene 11 and each success scene its own counter, or replacing the set with an array indexed by scene number. Either would change when a scene starts from line zero. Case 1 resets the counter, and the comment there notes that this also restarts scene 11. The success scenes read whatever value the last one left. Those are behaviour changes, and this task is only about readability, so the sharing stays exactly as it is and the doc comment just describes it in the new terms. tem5 is not part of this set, so I leave it alone. Its uses still need a look before anyone renames it.

The sibling scripts get the same treatment. In briefconvo, temp becomes line. Its closing check against Convo.Length and the write-then-increment order stay as they are, and so does disabling the button on every press. In nextconvo2 the static tem becomes line. It stays static, Start still sets it to 0, and OkPressed2 still does nothing once it reaches 3 but still disables the button. These are single-counter classes, so a plain "line" is clear enough there.

The part that reaches outside these files is reflection. StoryTests' CutSceneWritesItsThreeLinesThenNoMore looks up the non-public static field "tem" on nextconvo2 by name and sets it to 0. Once the field is renamed, GetField probably returns null and the SetValue call fails before the test does any real work. I could change the string to "line". But Start already sets the counter back to 0 when the scene loads, and the test goes through Engine.Load, so the reset by reflection is most likely redundant. Dropping it also removes a test's dependence on a private field name. I should still search the project for other string lookups of temp, tem, tem1, tem3 or tem4. Serialized data should not be affected, because these fields are private and not serialized.

The edge cases are all about keeping each index exactly right. Every Convo[...] read and every increment has to move to the new name in the same branch. If either one were missed, the scene would show one line and advance another counter. The reset in case 1 has to target level1Line so that scene 11 still starts from its first line. Cases 5, 6 and 7 must all refer to successLine.

For tests, the existing nextconvo2 test should still pass without the reflection reset. It should show that Start alone puts the cutscene on its first line and that exactly three lines are written. Tests on NextConvo should also check the line counts per scene: three lines before scene 1 closes, six for scene 2, and so on. They should also cover the sharing, namely that closing scene 1 lets scene 11 write its first line again. Those checks confirm that the rename changed names only.